In the manifest bundle code, the loop variable named `main` that walks the intermediary dictionary of subkey entries says nothing about what it holds. Readers mistake it for an entry point or a top-level value. It should get a name that shows each element is a key name paired with its PFM attributes, and behavior should not change.

The loop goes over `intermediaryDictionary.Value`. Each element pairs a key name with a dictionary of string attributes. For each one, the code makes an `NSDictionary`, sets `pfm_name` to the key, and copies every string pair in as an `NSString`. The variable `main` implies a primary or entry-point object, but it is just one key-name entry. Naming it `keyNameEntry` matches the `key = ...Key` line that follows and the inner `keyPFMItem`. This is the same kind of cleanup being done elsewhere: `key` becomes `entry` in the JSON conversion, `swiftScopeList` becomes `scopeList`, and `optionCollection` becomes `options`.

This is a rename only. Iteration order, dictionary contents and the `pfm_subkeys` array are all untouched. Both uses of the variable inside the loop have to change together, and I should make sure no other reference to `main` in this method is missed. Any existing test that checks the generated subkey dictionaries (`pfm_name` plus the copied attributes) should pass unchanged. No new test is needed beyond confirming it still compiles.